The UI tests for the answering system are unreliable and miss a case. A countdown check only waits for a final value, so a failure does not show what the clock actually reads. The background preview test saves its image where the app probably does not look. Exiting from the home form is never checked with the results window open. The tests should be dependable and cover that case.

In the countdown test, after the clock reaches "01:59" I set frm.miao to 0 and wait up to 3000 ms for exactly "00:59". If the clock moves to some other text, the test only times out and reports false, which hides what went wrong. I will instead wait for the text to leave "01:59" and then check that it equals "00:59", so a mismatch shows the real value. The background preview test saves its bitmap straight into Dir. The app probably reads background images from a "图片" folder, so I will create that subfolder and save there.

The home exit test checks that btn_exit disposes the title form, clears Frm_home and bool_start, and shows the main form again. It never opens the ranking window. I will register a no-op rank handler, click btn_rank on the title form, check that PublicVar.Frm_result is set, and after exit check that it is null again. If exit leaves that window behind, this needs a fix in the app too, which still needs a look. This only works if the helpers behave. The form watcher only looks at the last visible form, so it can miss a dialog that is not on top. It should try every visible form. OnDialog also stops once it finds the dialog, even if clicking OK did not close it. It should only stop when the dialog is no longer visible, so it tries again on the next tick.